The ChFiDS_CircSection wrapper deletes its current native instance whenever a new one is assigned, through either SetInstance or the pointer property setter. This happens even when the wrapper does not own that instance, or when the same pointer is assigned again. The second case leaves the wrapper holding a freed address. Assigning an instance should free the old one only when the wrapper owns it and it is actually being replaced.

Right now SetInstance and the property setter both call DeleteInstance unconditionally before storing the new pointer. The doc comment even admits that deletion happens "whatever _DeleteOnFinalize says". Two problems follow. A wrapper around a borrowed pointer, with _DeleteOnFinalize unset, frees memory it never owned. Reassigning the same pointer frees it and then stores the dangling address. I could put the ownership check inside DeleteInstance itself, but its other callers probably have their own expectations and still need a look. Guarding locally at these two assignment points is the narrower fix.

Both paths get the same condition: delete only if _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The setter first converts IntPtr.Zero to null, so assigning zero to a null wrapper compares equal and skips deletion. The doc comment and the inline setter comment have to be rewritten to match. Tests should check three things. An unowned wrapper keeps its old instance alive after reassignment. Self-assignment on an owned wrapper leaves a valid pointer. Replacing an owned instance with a different one still frees the old one.